The BER/TLV decoding code works but is harder to read than it should be. It has a length mask that obscures its intent, redundant casts, an unnecessary array copy when decoding ASCII strings, and a misleading variable name in bit-string decoding. The code should state its intent plainly, and decoding results must stay exactly the same.

Most of these spots do the right thing in an indirect way. The long-form length path masks the first length octet with -129 to get the count of extra bytes. That clears bit 7 and then truncates to a byte, so for any value that fits in a byte it matches masking with 127, but a reader has to work that out. Masking with 127 says "low seven bits" directly. The class is taken as firstOctet >> 6, and the extra byte cast before converting to Class adds nothing. DeserializeString calls ToArray on an array that is already a byte[] and can pass it straight to GetString. In the bit-string decoder, bytes[0] is the count of unused trailing bits, not "last bits", so naming it unusedBits and using the byte without the int cast makes the trimming in RemoveRange easier to read.

I'm keeping every change behaviour-neutral. I'm not adding checks, for example against an unused-bit count larger than the decoded list, because that would change results. Tests should pin down long-form lengths, the class and tag from various first octets, ASCII decoding, and bit strings with non-zero unused bits.